Deleting a match leaves orphaned rows behind in the library's database. Its scene, its segments and its link to the containing collection stay in place, so the collection still counts the deleted match. Deleting a match should remove everything that belongs to it.

LocalDatabaseManagement builds its connection string from CONNECTION_BASE_STRING, which is only "Data Source={0}{1}" filled with the combined path and the ".db" extension. SQLite leaves foreign key enforcement off per connection unless it is asked for. So the ON DELETE CASCADE clauses the schema probably declares on Scene, Segment and CollDoc never run when a match row is deleted. That fits the symptom of child rows surviving. Rather than add manual deletes for each child table in the delete path, I'll append "Foreign Keys=True" to the base connection string. Then every connection this class opens enforces the schema's own cascades, and I keep the example comment in step with the new string.

The catch is that enforcement also rejects inserts or updates that break a reference. Any code that writes rows out of order, or uses dangling ids, would now fail, and that needs a look. A test should store two matches in a season and give one a scene and a segment. It should delete that match, then confirm the collection's document count drops from 2 to 1 and that no Scene, Segment or CollDoc rows for it remain. It reads the database through its own plain connection.